Exporting a PES Aller file with attachments needs the whole serializable model to be present, including the XML signature types that the model refers to. Those types are missing today, so the export cannot be built. Signatures do not need real content yet.

This file holds the XML signature model. It currently defines SignaturePropertyType, with an Id attribute typed as an XML ID. The attachment model and the PES_Aller root are arriving now, along with a helper that serializes an object to UTF-8 and replaces the target file. XmlSerializer reflects over the whole type graph reachable from the root. So every signature type that the model probably refers to (Transform, Object, X509Data, PGPData, KeyValue, RetrievalMethod, SPKIData) must exist as a public class with a default constructor. Otherwise the project does not build, or the serializer cannot be created.

I am adding each one as an empty class with an XmlRoot matching its element name. Fully mapping the XML-DSig schema would be far more work, and nothing here fills a signature in yet. I am following the Namespace:="" style, though it is worth checking how the existing signature classes declare their namespace. An empty instance would serialize as an empty element, so these fields should stay Nothing and be omitted. A test should create the serializer for PES_Aller, write it with SerializeObjectUtf8AndReplace, and check two things: that no signature elements appear, and that PJ content is written as base64 with its MIMEType attribute.